Power-up, lives and score preference keys are spelled out as raw string literals all over the game code and tests, for example "loly_pwr", "colorchanger_pwr", "GameLifes" and "HighScore". A typo in any copy silently reads or writes the wrong value. Each key should be defined once, in the store layer, and used from there everywhere, with the game's behaviour left exactly as it is.

In Extrapack_btns, the lollipop button is identified by comparing `name` to the literal "loly_pwr", both in the unlock/sprite check and in the challenge-mode branch. The unlock path compares `PwrString` to "colorchanger_pwr" before it updates the "icconnfg" sprite. Meanwhile the neighbouring checks already use `StoreManager.FREESWITCH`, so the file mixes two styles. I want every identifier to come from StoreManager. That way a rename on either side breaks loudly instead of quietly failing to match. The constants must hold exactly the same strings as the literals they replace, because these names match GameObject names in scenes that I am not touching.

The same cleanup applies beyond this file. RefillLives reads "GameLifes" and "GAMEKEY4COINS" directly, and onMouseDownFun reads "GameLifes" and "HighScore" directly. They, and the tests that read those keys back, should move to `StoreManager.TotalLifes`, `KEY_COINS` and `BEST_SCORES`. The hard-coded max-lives 5 in refill logic should become `CountTimer.MaxLives`. I'll need to check that `StoreManager.LOLYPOP` and `COLORCHANGER` exist, or add them, with the same string values as today's literals. A test should pin the unchanged behaviour. Unlocking a power-up must still swap the footer sprite, lives must still cap at the max and refill correctly, and the high-score array must still be stored under the same key.